The comments in the group-handling code still refer to a collection called "Channels". The collection is actually named Groups. This affects SetGroup's removal and creation paths, AddAlias, and the RemoveAlias summary. A reader looking for "Channels" finds nothing, and this is misleading. The comments should name the real collection, so that the documented behaviour matches what the code does.

Several comments describe the group bookkeeping in terms of "Channels". The first is the note that removing a group clears its Highlight, DoubleClick or Alias field so that no field keeps a group that has left the collection. Others say that a group is taken out before it is released, that a new special group is stored in its own field so that AddAlias and RemoveAlias share the object the collection holds, that AddAlias creates the Alias group on first use, and, in the RemoveAlias summary, that an emptied group is taken out, released and cleared. The code itself calls Groups.Remove and works with Groups everywhere, so "Channels" is simply a stale name. The constructor's comment about the list always starting empty says "Channels" too while assigning this.Groups. That one is fixed alongside, and other stale comments there that name fields that no longer match are dropped or reworded.

I am only changing comment text. Renaming the field to match the comments would be the wrong direction, because Groups is what the code and the other files use. No behaviour changes: the ordering of Groups.Remove before group.Release() and the null-clearing of HighlightGroup, DoubleClickGroup and AliasGroup stay as they are. No test is needed beyond checking that the build is unaffected. I should probably search the project for any other "Channels" references in comments.